The Takeoff UI form code has a few statements that no longer compile cleanly, or that read awkwardly, against the current Brimeto.Vce libraries. They are the status provider assignment on the `goPt` control, the grouping of selected snap-ins by member management, and the transaction control variable in `CreateTrackXSectionsWithUndo`. I want these to build again without changing behaviour, so the form keeps working and the code is easier to maintain.

Right now the designer setup assigns `StatusProvider` on `goPt` through a cast to `Brimeto.Vce.UI.Controls.MouseInputBase`. The grouping lambda calls `ISnapInHelpers.GetMemberManagement(snapIn, out originalSite)` as a plain static call. `CreateTrackXSectionsWithUndo` declares its variable with the unqualified `ITransactionControl`. The cast is probably redundant if `goPt`'s type exposes `StatusProvider` directly. The helper looks like an extension method, so calling it as `snapIn.GetMemberManagement(out originalSite)` reads more naturally and gives the same result. The bare `ITransactionControl` is probably ambiguous between namespaces once other using directives are in scope. The lines next to it already qualify `Brimeto.Vce.Core.CommandGranularity` and `Brimeto.Vce.Core.TransactMethodCall`, so I'll fully qualify it as `Brimeto.Vce.Core.ITransactionControl`. That fits the existing style better than adding a using alias.

I still need to check that `goPt`'s declared type really has an accessible `StatusProvider` setter, and that `GetMemberManagement` is declared as an extension on `ISnapIn` with a `uint` return. The `GroupBy` key type depends on that. Behaviour must stay the same. `originalSite` is still captured through the out parameter inside the lambda, so it keeps whatever the last grouped element set. The other files that change alongside this probably hold the matching type or namespace changes. No new test seems needed beyond confirming the build succeeds and the form still groups selected members and records undo marks as before.